The big-world scene component subscribes to core events using a message type name that no longer lines up with the one the other hotfix scripts (login, balcony guide checks, panels) now use, which is the CORE_EVENT name. Until this component matches, it may fail to build or may listen on a channel that nobody dispatches on. It should register and unregister on the same core-event channel as the rest of the hotfix code.

Right now this component adds listeners for AppContext_ApplyActive and for Internal.Message.Type.Core_Event in its setup, and removes both in OnDestroy with the same arguments before it calls StopLoadPrefab. The other hotfix scripts are moving from the older Core and CORE spellings to CORE_EVENT. So this file's Core_Event reference probably either stops resolving or no longer matches the string other code dispatches on. I'll rename the enum member in both places. The comment there already warns that the add and remove pairs have to stay in step. If only one side were renamed, either the build breaks or a destroyed instance stays subscribed under a channel name that no longer matches. AppContext_ApplyActive stays the same.

The other scripts in this set also add a Hotfix.DeveloperTool using. I'll add it here too so the file builds against the same namespaces, even though nothing in this file visibly needs it yet. I still need to check whether CORE_EVENT exists in both the Internal.Message.Type and Global.Message.Type enums that these files reference. A useful test: after this component is destroyed, dispatch a core event and check that OnInternalCoreEvent does not fire. While the component is alive, check that an event on the CORE_EVENT channel reaches it.